When a tunnel is configured with only TLS 1.2-style cipher suites (for example ECDHE_ECDSA_WITH_AES_128_GCM_SHA256) and the TLS versions are left at their defaults, the inbound or outbound TLS handshake fails. .NET refuses an enabled protocol version that none of the chosen suites can serve. The same happens the other way round, with only TLS 1.3 suites and an older version enabled. Users expect that picking suites just works with the default versions. The proxy should negotiate whichever enabled versions the chosen suites actually support, on both the client-facing and backend-facing sides.

Today both the server-side and client-side authentication options build `EnabledSslProtocols` from the configured versions alone, through `ToSslProtocols(TlsVersions)`. `CipherSuitesPolicy` is built separately by `ToCipherSuitesPolicy`. The two never meet. So a suites setting that only covers TLS 1.2 still leaves TLS 1.3 enabled under the default versions. .NET then rejects the combination, because an enabled protocol has no usable suite, and the handshake never happens.

I want `ToSslProtocols` to take the policy into account. In each of the two places I build the policy once into a local `suites`, pass it to `ToSslProtocols`, and assign the same object to `CipherSuitesPolicy`, so nothing is computed twice. Inside, I need to know which suites belong to TLS 1.3. The enum names give it away: TLS 1.3 suites have no "_WITH_" in their names, and every older suite does. If no allowed suite lacks "_WITH_", I clear `TlsVersions.Tls13`. If no allowed suite contains "_WITH_", I mask the versions down to `TlsVersions.Tls13` only. A null policy means the defaults apply, so nothing is trimmed. I looked at mapping each suite to its protocol explicitly, but a table would have to track every enum member, and the naming convention is stable. I will record the rule in the doc comment next to the existing SSL 3.0 note.

There are edge cases. If the configured versions are only TLS 1.3 and the suites are only older ones, trimming leaves no version at all. The resulting protocol set is then probably `SslProtocols.None`, which .NET reads as "system default". That is worth a look, but it is no worse than the failure users get today. A mixed suite list keeps all the configured versions, as it should. The check uses `Any` on `AllowedCipherSuites`, so that file needs LINQ available.

For a test, I set up a backend that only accepts TLS 1.2. The tunnel gets TLS in and TLS out, both limited to ECDHE_ECDSA_WITH_AES_128_GCM_SHA256, with the versions left at their defaults and validation set to accept all. An echo through the proxy should then return "ping". That pins down both directions of the fix.